The small time and array helpers here (the Unix-time wrapper, the date-to-ticks helper and the array copy wrapper) have one-letter method names such as H, R, U, A, c, p, q, E, k, f and a. Nobody reading a caller like the SFTP directory listing or the tests can tell what they do without opening the helper. I want these methods to have names that say what they do, with behaviour exactly as today, and with every caller and test updated, so the connection code can be read and maintained without guessing.

Right now UnixTime.H returns a new UnixTime for the current moment, and R formats a DateTime with a pattern using the invariant culture. U and A both return the stored millis. c(int) forwards to p(long), which adds seconds times 1000 to millis and returns this. q compares millis. E turns millis into local time from Epoch and formats it through R, and k just calls E. DateUtil.f returns the local-time ticks for millis since 1970, and ArrayCopy.a wraps Array.Copy. The logic is fine. The only problem is the names, and they make callers unreadable, for example the long-name line in the SFTP session that chains R and f.

I'm giving each method a descriptive name and leaving every body's behaviour alone. U and A stay as two separate methods even though they do the same thing, because callers may use either and collapsing them would be a different change. The int and long seconds methods both become AddSeconds overloads. There is one trap here: if the int overload simply passes seconds on, overload resolution picks the int version again and it recurses forever. So it has to cast to long explicitly. The one-argument ToString(string) is only an overload next to object.ToString(), not an override, so it doesn't change how the object prints elsewhere. Naming the comparison CompareTo doesn't make the class implement IComparable either.

Every caller needs updating: the SFTP session's listing and array copying, and the time test. Other helpers used by the same code, such as the path and file-attribute classes, are being renamed in the same sweep, so any remaining call sites across the project still need checking. The test should pin down that the parsed epoch plus AddSeconds(90) gives 90000 millis, that CompareTo returns 1 and -1 in the expected order against the current time, and that ToLocalTicks(90000) matches the local ticks of 00:01:30 UTC on 1 January 1970.